The single-stage selection form does not build, or misbehaves, wherever it takes the first character of the refrigerant code or the port string. Inside the form, `Left` binds to the wrong member. Refrigerant type detection and the model-tree node for booster ports should work again.

In frmSing, the refrigerant type is chosen from `Left(gstrRef, 1)`: "R" gives intRefType 1, and "A" (R717) gives another value. The node name for tvwModel is built from `Left$(gstrPort, 1)`, with " Booster" appended when `Mid(gstrPort, 2, 1)` is "B". Inside a form class, the bare name `Left` probably resolves to the inherited control position property rather than the VB string function. The call then either fails to compile or treats the string as an index. I qualify the calls as `Strings.Left`, which removes the ambiguity without renaming anything. I keep Mid as it is, since it does not clash. The same qualification is being applied to frmComp and another form, and I should check the rest of the project for unqualified `Left` in form code.

For edge cases, `Strings.Left` returns an empty string for empty or Nothing input, and then no Case matches. A test should pin these down: "R…" and "A…" give the expected intRefType, a port whose second character is "B" selects "<first char> Booster", and any other port selects just the first character.